References to the nullable-aware value types (DoubleEx, BooleanEx, IntEx, CBoolean, AbsTime) are written as short `Util.`-relative names, or with no prefix at all, from code inside the GaltaVan.LabAssistant namespaces. Those names no longer reliably bind to the GaltaVan.Util types. A `Util` namespace nearer in scope can capture the lookup, so the code fails to compile or points at the wrong place. Every such reference in the plot fitting code, the thermostat and calorimeter device code and the ampoule experiment controller should bind unambiguously to the GaltaVan.Util types. Behaviour must stay exactly the same.

In the sigmoid fitting code under GaltaVan.LabAssistant.UI.Plots, both fit paths copy the solver's nullable results into a FitResults. The first path returns only values. The second adds error estimates. Each value goes through `Util.DoubleEx.FromNullable`, and stdDev and NDF go through an explicit `(Util.DoubleEx)(double)` cast. Because the code sits inside GaltaVan.LabAssistant.UI.Plots, C# resolves the leading `Util` by walking outward through the enclosing namespaces. It binds to the first namespace that has a member called `Util`, and it does not fall back further if the type turns out to be missing there.

That lookup rule is probably the cause. If a `Util` namespace exists anywhere under GaltaVan.LabAssistant, then `Util.DoubleEx` is searched for there and not in GaltaVan.Util. The same failure hits the thermostat code's `Util.DoubleEx` and `Util.BooleanEx`/`Util.CBoolean`, the controller's `Util.AbsTime`, and the bare `IntEx` in the controller. I still need to confirm which nearer `Util` is doing the capturing. The fix does not depend on the answer, though.

I considered a `using` alias at the top of each file, such as aliasing DoubleEx. The catch is that the code already mixes `Util.X` names that should keep binding to the nearer namespace. `Util.StdMath.CalculationFailedException`, `Util.StdMath.CalculationInterruptedException`, `Util.DoubleUtilities` and `Util.TickCount` are left alone, so they presumably resolve correctly as they are. An alias would add a second naming scheme beside them. Renaming the inner namespace would ripple much further. Writing `GaltaVan.Util.DoubleEx` and so on in full is explicit and local, and it cannot be captured by any intermediate `Util`. So I qualify exactly the Ex-family types, CBoolean and AbsTime, and nothing else.

The edge cases are about keeping the semantics the same. The stdDev and NDF lines still cast `(double)` from nullable values before converting to DoubleEx. The existing comment says those casts throw if the values are null, and that stays true because only the type name changes. `FromNullable` still maps nulls to an undefined value. In the thermostat code, `Set(GaltaVan.Util.DoubleEx.Undefined)` and the alarm comparison against `(GaltaVan.Util.BooleanEx)newVal` must pick the same operators and conversions as before. Fully qualifying a name does not change overload resolution, so it should not. I should check that the `Util.StdMath` catch clauses and `Util.DoubleUtilities.IsValid` still compile after this. If the nearer `Util` does not contain them, they need the same treatment.

Other files need the same sweep. That includes the Tam3 thermostat server, the Tam3 calorimeter UI (the heater pulse duration and the remaining-time labels), and the ampoule calorimetry controller. The controller touches GetMainTimeLeft, GetTimeMarkerTime, the equilibration and signal-correct countdowns and the measurementType check. Any public signatures I touch there, such as GetMainTimeLeft's parameter and return type, keep the same type, so their callers are unaffected. I will search the rest of the tree for remaining short-form `Util.DoubleEx`, `Util.BooleanEx`, `Util.AbsTime` and unqualified `IntEx` inside GaltaVan.LabAssistant namespaces.

The main test is that the solution builds. Beyond that, a fit test should check that the sigmoid fitter populates C, k, A, tau and xMid with the same values and errors as before. It should also check that stdDev and NDF are set when error estimation succeeds. A small check on GetMainTimeLeft should pin the documented example: a start at 1000 s, a duration of 3600 s and now at 4000 s should give 600 s. It should return 0 past the end, and Undefined when either input is invalid.